The testimonial smoke check still looks up handoff and preparation items under the older media role names. It uses the review-video role for the recorded MP4 and the capture role for the second item. The other smoke checks (greenscreen, AI, motion) now use the handoff role names: original, strip, ai, boomerang and video. The testimonial check should do the same. It should find the committed MP4 and the strip under the roles the handoff actually writes. That way it keeps confirming the video outbox, the unchanged original bytes and the QR result.

After committing native media, the testimonial smoke check asks _nativeSmokeHandoff.PathFor for the handoff path using MediaRole.ReviewVideo and "video/mp4". It then deserializes the NativePreparation document and looks for a ReviewVideo item with content type video/mp4, plus an Original item and a Capture item. It also expects four open outbox entries. The other smoke checks are moving to a smaller role set: Original, Strip, Ai, Boomerang and Video. While the testimonial check uses different role names, its path lookup and item lookup probably will not match the items the handoff and preparation report.

The fix is to use the handoff role names. The video path and preparation item become MediaRole.Video, and the second required item becomes MediaRole.Strip, in step with the greenscreen check that reads its strip derivative under Strip. I keep MediaRole.Original and the outbox count of four, and I leave the byte-for-byte checks and the QR check alone. The extra detail that lists each item's Role:ContentType stays, so a mismatch still shows what the preparation really holds. I am assuming that a testimonial session produces a strip alongside the video. I still need to check that against the preparation code rather than only renaming Capture.

The test should pin four things. The handoff file exists under the Video role with an .mp4 extension. The preparation's Video item reports video/mp4. Original and Strip both appear. The handed-off bytes hash the same as the first recording.